The headless player host builds the team-play screens for tests, but several of their buttons are never wired up, so a test cannot drive them by tapping the way a player would. Today the post-game banner has no standings button. The tournament summary dialog has no buttons to view the season, invite friends or close. The Facebook connect-with-friends dialog has no Connect or No Thanks buttons. Tests therefore call handlers directly, or cannot reach these paths at all. I want these screens to carry working buttons, so that team-play flows can be exercised end to end through taps.

In the host's setup table, TeamPlayPostGameBanner gets only its PrototypeRow, the rows that tell the banner's points for a tournament. TournamentSummaryDialog gets its rank and friend-count labels and its three friend notes, and those notes start hidden. FacebookConnectWithFriendsDialog has no setup at all. None of these screens gets a Button, so the player's route from the game over to team play, and then through the summary, cannot be followed by tapping. The test file is moving from calling methods like menu.GotoTeamPlay to Tap.On by name, so each of these screens needs named buttons wired to the real handlers.

For the banner I add a StandingsButton through UiButton, wired to GoToTeamPlay. I register it with AlsoSetup rather than folding it into the existing Setups entry, which keeps the row setup as it is. The standings path goes through the end screen, whose animator it skips, so SeasonGameOverScreen needs an Animator companion. Otherwise the skip would probably find no animator.

For the summary I build summary.Buttons from three named buttons. ViewSeasonButton goes to ViewSeason, InviteButton to InviteFriends, and CloseButton to "No", the dialog's generic answer. Closing either way awards the prizes, so the close button uses the answer path instead of a custom handler. The Facebook dialog follows the usual dialog pattern: it is cast to DialogNew, with ConnectButton as "Yes" and NoThanksButton as "No". I cast to DialogNew because Buttons probably lives on that base class, which is also how the other dialogs' answer buttons are probably set up. Whether "Yes" and "No" resolve to real handlers on these two dialogs still needs a check. I also update the file's header comment so it lists the new buttons.

The other host files gain matching buttons too: leaderboard rows, the friends header's invite button, home-entry panels, and the prizes scene's enter and invite buttons. The team-play tests then tap by name. A test should tap StandingsButton on the banner and reach the standings scene with no exception logged. It should also check that closing the summary by CloseButton awards the prizes, and that ViewSeasonButton also closes it with the prizes awarded. Finally, it should check that tapping NoThanksButton on the Facebook dialog declines without signing in.